The generated page class for the failed-reset-history view is hard to read and maintain. It carries a redundant `using ASP;` inside the ASP namespace and needless casts of `this` to its own type or base type. It also wraps the file-dependency array in a pointless `GetObjectValue` call. We want the same behaviour expressed plainly, so the file is easier to review and diff.

The class already lives in namespace ASP, so the `using ASP;` directive does nothing. The constructor sets AppRelativeVirtualPath through a cast of `this` to System.Web.UI.Page. The class derives from global::passwords_shared_viewfailedresethistory, which is probably a Page subclass, so the property is reachable directly. Likewise, `@__fileDependencies` is passed to AddWrappedFileDependencies through RuntimeHelpers.GetObjectValue. That helper only matters for boxed value types, and the argument here is an object holding a string array, so it should be a no-op. I'll drop the directive, the cast and the wrapper, and leave the control-tree and initialization logic as it is.

The same redundant self-cast shows up in the other part of the class, where every `__PageInspector_SetTraceData` call casts `this` to passwords_shared_viewfailedresethistory_aspx. Those calls should become plain method calls too, for consistency.

One thing to check is that nothing in the base class hides AppRelativeVirtualPath with a different member, because then the cast would have been meaningful. A build plus a page load test should confirm that the virtual path and the file dependencies are still registered, so that "~/images/..." URLs still resolve.